The frame-animation coroutine in PlayFrameBySprites is hard to read. Its loop variables have unclear names like indexx and time1, so the ping-pong bounce logic takes effort to follow and is easy to break when edited. The variables should have names that say what they hold. Playback must stay exactly the same, including frame order, repeat counting and single-frame behaviour.

The coroutine has two modes. Forward walks m_SpriteList once per repeat, counting m_RepeatTime down to zero. PingPong moves an index by a direction of plus or minus one. When the index runs past either end, the direction flips, the index steps back two because the end frame was already shown, and the repeat counter drops by one. A one-sprite list is pinned to frame 0. The logic itself is fine. The problem is the names: indexx is really the current frame, and time1 is the number of bounces still to play. Readers have to work that out from the comments.

I'll rename the index to frame in both modes and the counter to repeatsLeft. I won't restructure the loops, because the goal is zero behaviour change and a rewrite would risk shifting the bounce arithmetic. Reusing frame in both cases is fine since each for loop scopes its own variable. repeatsLeft and direction live in the switch block and don't clash with Forward's time. A test should pin the sequence for four sprites (0,1,2,3,2,1,0,1), check that each bounce uses up one repeat, and check that a single sprite stays on frame 0.